Saving a screenshot on iOS does not really put it in the Photos album. The caller is told "true" straight away, whatever happens. When no sprite callback is given, the captured texture is also never freed. iOS saves should reach the album and report their real outcome, and unused screenshots should be released.

The capture routine builds a Sprite from `screenshot` only when `spriteCallback` is set. In the other case the texture is left alive, so each capture without a callback leaks a texture. I'll call `Destroy(screenshot)` in that branch. When a sprite is created, the texture backs the sprite, so it must stay alive there.

The save path has an Android-specific branch that calls `scanPhotos` on the activity. It then falls through to `callbackObject.SendMessage(callbackMethod, "true")` on every platform. On iOS the image needs to go through a native album saver. That saver works asynchronously and reports "true" or "false" itself. So in an `#elif UNITY_IPHONE` branch I pass `bytes`, its length, `callbackObject.name` and `callbackMethod` to `_SaveImageToPhotosAlbumWithBinaryData`, and return early. This keeps the unconditional "true" from firing before the real result arrives. The extern declaration and the native plugin that provides it still need a look. A device check should confirm that the callback gets "false" when Photos permission is denied and is called exactly once.